When a refund is credited back to a gift card, the history record that gets saved has no identifier and no creation date. The record cannot be told apart or ordered by when it was made. Every refund credit should be written with a proper id and a creation timestamp.

In the refund path, after the refund amount is added to the gift card, the code inserts a GiftCardHistory through _Di._giftCardHistoryRepository.Insert. It sets GiftID, RefundID, OrderID, Added, EmployeeID, Customer, LastUsed and one other field on the line between OrderID and Added, but not Id or CreatedDate. Id and CreatedDate are left at their defaults. That probably means an empty or duplicate key, depending on how the repository and the Id type behave. It also means an unset creation date, which breaks any listing or report that sorts or filters history by when an entry was made. The repository probably does not fill these fields in itself, though I still need to check that.

The fix belongs in this object initializer. I'll set Id from CommonHelper.GenId(), which I assume is the project's id generator, and set CreatedDate to DateTime.Now, matching the LastUsed value. Other places that insert gift card history may have the same gap and still need a look. A test should check that a refund credit writes a history row with a non-empty, unique Id and a CreatedDate set close to the time of the refund.